When the allocation runs again after a usage has dropped out of the input, that usage's row in the usage table still holds its area from the earlier run, so the usage report shows a stale figure and a wrong total. Every usage without pieces in the current run should read zero.

WriteUsageTotals takes the table for m_nAllocateBasis and clears m_rDefaultArea. It then walks the totals gathered in this run, seeks each non-empty usage key and writes its total into that record. A record is touched only if its usage shows up in oTotals. A usage present in an earlier run but absent now, such as COM once its parcel is gone, keeps its old item 5. The report adds it back into the total.

The fix I want is to zero item 5 on every record before writing the new totals. I'll loop with RecTop, FetchRecord, UpdateRecord and RecSkip, and guard against a null table. I'd rather not track which records were written and clear the rest afterwards, because one pass before the writes is simpler and gives the same result. The test runs the allocation twice, the second time without the COM parcel. It should then find COM at 0 and the report total at 2510.